The notifications journal currently hides failures in two places. A failed refresh request is swallowed without any log entry. When building a track for a notification fails or is cancelled, the track continuation throws when it reads the result. Refresh errors should be logged, and a failed track request should not throw in the continuation.

In the journal's refresh routine, the request is wrapped in an empty catch (Exception), so any failure disappears before the finally block runs. I capture the exception and write it to LogManager.ExceptionLog with ErrorException and a "[journal.refresh]" prefix. The null-conditional keeps this harmless if the exception log is not configured. The refresh behavior itself stays the same: nothing is rethrown, and finally still runs.

In the track request, the ContinueWith lambda calls task?.Result without checking the task. If RequestTrack's task faults or is cancelled, reading Result throws an AggregateException inside the continuation. I now pass the result to _notificationTrackProvider.OnTrackBuilt only when the status is RanToCompletion. The null check on task goes away, since the task ContinueWith passes to its continuation is not null. The BeginInvokeInUiThread call after it stays unconditional, so the UI cleanup that follows still runs on failure. That is probably where IsBusy is reset. A test should fault the track task and check two things: OnTrackBuilt is not called, and the UI continuation still runs. A second test should check that a refresh exception is logged.